The integrity-run test verifies that the Accpac database integrity check writes its log and records it as an attachment, but it never confirms that the run's log is actually mailed out afterwards. We want coverage proving that, once the check completes, the job's log is emailed with the check's log included as a zipped attachment, the subject carrying the job name and the run status. This matters because the integrity report reaches people by mail, and a regression in the mailing step would otherwise go unnoticed, whether or not the run logs in to Accpac.

Right now the test builds a SOXBackupSettings with a working folder, integrity settings and fast-check credentials, runs the integrity check with LoginToAccpacToCheckIntegrity set both ways, and then asserts that the SAMINC_DIC log file exists. Through reflection on the private _attachments field of frmSetup it also asserts that this log is the only attachment. Nothing there configures mail, so the form's mailing path after a check is never run by this test.

I'll extend the same settings with a JobName that includes bLoginToAccpac, so the two parameterised cases can be told apart in the mailbox. I'll add MailServer on the loopback address, a MailPort read from the SOX_SMTP_PORT environment variable, MailFrom and MailTo values, and MailZipAttachments turned on. Then I'll invoke the private MailLog method on frmSetup via reflection with "Succeeded". I prefer reflection over refactoring MailLog into something public because the test already reaches into _attachments the same way, and it keeps the production surface unchanged. The mail is probably delivered by a local test SMTP sink that writes into a maildir named by SOX_MAILBOX, so I read the newest file in its "new" subfolder by last-write time. Both environment variables have to be set by whatever harness runs these tests. That setup still needs a look.

The assertions should pin three things. The subject must start with the job name followed by a space. The Subject line, found by splitting on line feeds, must contain " Succeeded". The message body must mention SOXBackup_Logs.zip, which shows the attachment was zipped. Picking the newest file matters when the mailbox holds messages from earlier runs or from the other theory case. The embedded job name guards against reading the wrong message.